The info panel's report calendars seem to break when the user changes month. If a day cell was hidden for the month shown before, it probably fails when that cell has to show a day again, so a date range across months cannot be picked reliably.

Nothing tests the info panel either. Nothing checks today's play and win totals, the history entry, or a report for a chosen date range. Nothing checks that a lagging connection corrects the round timer once.

I want month navigation to work and these behaviours covered by tests so they stop regressing quietly.

In CalendarController's day-grid loop, each date item's Text label is fetched with GetComponentInChildren at the top of the iteration, before the item is deactivated. Only after that is the item reactivated if it falls inside the month. Unity's GetComponentInChildren skips inactive objects by default. So when an item is already inactive from an earlier pass, the lookup probably returns null, and assigning label.text after SetActive(true) would throw. The first render works because every item starts active. Moving to a previous or next month is where it probably fails, since that month starts on a different weekday and has a different length. The fix is to fetch the label inside the branch, right after the item is activated. Passing includeInactive would also work, but fetching at the point of use keeps the lookup next to the only place the label is written.

The tests should drive the calendar the way a user does. They move the month with MonthPrev or MonthNext, redraw with ShowCalendar on _currentDate, and then invoke OnDateItemClick on the active item whose text matches the wanted day. Matching only active items matters, because leftover labels on hidden cells must not be picked. This path is exactly what re-renders the grid across months, so it also exercises the label fix.

For the info panel test, I place 100 on seat 12 and 50 on seat 03, force result 12, and wait through a full round. The history view should then show 150 played and 1200 won, plus a top entry with a game ID shaped like digits, "JJ", digits, and the result "WIN". The report opens on today's data, and the last report row should show 150.00. Then I set both calendars to the 1st of the previous month and press view, expecting 0.00. Finally I move the end calendar forward one month to today, which should give 150.00 bet and 1200.00 won. The wait before each assertion is on reportViewBtn becoming interactable again, which probably marks the request finishing.

For lag, I set the fake server's Lag to 2500 ms after entering with time on the clock and run 21 seconds. The lag monitor's PING_PONG corrects the timer once a round through gameTimeR. So gameTime should drop by about 21 seconds plus the lag, and the test asserts a drop between 23 and 25. A correction applied twice, or not at all, would fall outside that range.

Both tests end with NoErrors, so a null reference in the calendar redraw fails them. The test's use of DateTime.Now.Day in its last PickDate call assumes the test doesn't straddle midnight. That is probably acceptable.